Several tests capture console output by hand. Each one swaps Console.Out for a StringWriter, turns Debug.Quiet off, and restores both in a finally. This boilerplate is repeated and inconsistent between tests. Tests should get the log of an action in one clear step. Output must still be restored reliably and Debug must go back to quiet afterwards.

Today three tests each write the same capture sequence inline. They create a StringWriter, save Console.Out, set Debug.Quiet to false, redirect the console, run the action in a try, then restore the console and set Debug.Quiet back to true in the finally. One test spells everything with full System.IO and System.Console names, and another needs a separate finally block. The repetition makes the tests noisy and easy to get wrong. I will put the sequence in the shared base class as a protected static helper that takes an Action and returns the captured text. A scoped disposable capturer would also work, but a function is simpler and fits the existing Quoted and Sent helpers.

The helper has to keep the finally semantics, so that a throwing action still restores the console and quiets Debug. Tests that need a result from inside the action, like the one using Heard, can assign to a captured local. That local should start as null so the compiler sees it definitely assigned. Existing assertions, such as DoesNotContain "Exception" and the error-report line filter, should behave exactly as before.